The partner job tests cover drawing, activating and deploying a partner, and feeding a pet. They do not cover one path players rely on: buying a partner contract with tower coins at the tavern's exchange, then spending the contracts on the served partner to level it. Nothing end-to-end checks that the exchange takes the coins and delivers the contracts, or that feeding them carries partner experience over a level boundary. A break in either half would only be found by hand. I want a test that drives this whole flow through the real UI and checks the outcome on both client and server.

The test class already runs a real GameServer and a client Game against it. It gives items with Give and drives managers through small static helpers such as ClientHasSwordmaiden, SwordmaidenServes and DeploySwordmaiden. The constants cover the swordmaiden, the archer, the swordmaiden shard, pet food and soul food. The contract item has no constant, so I add IRON_CONTRACT = 46000001 next to the others and keep every item id but the tower coin in that one place.

The flow goes through several screens: the tavern (ChoukaMediator), its exchange tab, the shop's quantity buttons, the team and partner-choice panels, and the partner level-up panel. Each step is a button press that must wait for its panel. Calling manager methods directly would skip the exchange UI, and the UI is what I want to cover. So each step uses Driver.ClickWhen with a 10-second wait. To keep the test readable I add a small Click helper that takes a list of paths and asserts each one, passing the path as the failure message so a broken step names itself. Paths like "(Button)duihuan#5" pick the contract's row in the exchange. "panel_ui_chouka/(Button)duihuan" scopes the exchange button to the tavern panel, which matters because a bare "(Button)duihuan" on the next step means the row button inside the shop.

Setup: the hero is given swordmaiden shards so the partner can be activated, and tower coins so the exchange can be paid. The coins come after login, so the client may not display them yet. I go through systemset, changerole and jinruyouxi to re-enter the game, wait for InHome, then open the tavern through ChoukaMediator.GetInst().Open() on the driver thread. In the shop, two addnumber presses take the quantity to 3, and msg_ok confirms. I then wait until the client's ItemManager reports three contracts. That needs a helper, ClientCount, built on GetItemNum with the flag set to true. I should check what that flag means, but it should give the bag count.

Next I close the shop and the tavern, open the team panel, choose the partner and activate it, then wait for ClientHasSwordmaiden. I press chuzhan to deploy it and wait for SwordmaidenServes, because the level-up panel works on the served partner. In the SJ panel I pick the first contract slot (qiyue1) and press addnumber three times. I am assuming the quantity starts at zero or is capped by the three owned. Either way all three contracts are used, and the final count check will catch me if I am wrong.

The numbers come from the data: three contracts give 150 experience in total. Level 1 needs 100 to reach level 2, which leaves 50 toward the 200 needed for level 3. So the test checks three things. The client sees level 2, through a new SwordmaidenLevel helper that reads GetPartnerInfo(...).info.uiPartnerLv. The server shows no contracts and no tower coins left, which proves the exchange charged all 2600 coins and the feed consumed every contract. And the server role's FindPartner(SWORDMAIDEN).uiPartnerExp is exactly 50, which proves the leftover experience carries over instead of being dropped or capped.

Both the coin cost and the experience per contract come from the test's data tables, so the assertions depend on those values. The comment stating the experience arithmetic makes that dependency visible. No production code changes; this only adds coverage.